In the Camping item list on the rental form, the Gas Tank row is out of line: its price and stock columns sit further right than those of the rows around it, so the list looks ragged. All rows should line up in the same columns.

When Camping is chosen, ListBox2 is filled with one string per item. Each string pads the name with vbTab characters before the price and again before the stock count. The number of tabs is picked by hand to suit each name's length. "Tents" gets three leading tabs, while "Gas Stove " and "Camping Axe" get two. "Gas Tank" currently gets three, like "Tents". It is almost as long as "Gas Stove ", so the name probably already reaches past the first tab stop. The third tab then pushes its price one stop further right than the price on the Gas Stove row. Giving it two tabs, like its neighbours, fixes this.

I could move the list to real columns or custom tab stops instead. That would change the whole form for a one-row slip, so I am keeping the existing tab approach. The price and "x 20" parts of the row stay the same. Any code that compares or parses the row text, for instance when renting takes stock down, still needs a look to be sure it does not depend on the exact tab count. A test should pin the exact text of the Gas Tank row, with two tabs after the name, among the ListBox2 rows. The Form3 test file's State helper reads every ListBox2 row, so any expected row text there must use the new spacing.